The slideshow code (slides, marks, ordering and the playback player) is documented in Spanish, while newer comments in the same file and in the rest of the project are in English. Readers who don't speak Spanish can't follow the intent, and the mix is confusing. Please make all documentation and inline comments here English. Local names that are Spanish words should become English too. Each comment must still describe exactly what the code does, for example which content wins for a session's slide and how the deck avoids repeats. Behaviour must not change at all.

The file holds the `Slide` record, `SlideshowMarks`, the static `Slideshow` helpers and the `SlideshowPlayer`. Most summaries and inline notes are in Spanish. A few later comments in `Next` are already in English, such as the one about slides coming newest first and the one about refilling in pool order. So the file is half-translated. The same cleanup is going through the enum file and the print template file, and this one should match them.

The risk is not in the code but in the translation. Each comment has to keep saying exactly what the code does. `SlideFor`'s summary gives a precedence: the newest `ai_` photo beats the clip, the clip (boomerang or animation, with its GIF thumbnail) beats the newest `final_`, and the result is null when the folder isn't a session or has no content. The `Newest` helper note stresses that the last write wins, not alphabetical order, which matches `OrderByDescending(m => m.LastWriteTimeUtc)`. `All` returns sessions newest first. It limits them to the window only when `hours > 0`, and 0 means all, which matches `hours <= 0 || x.Taken >= now.AddHours(-hours)`. `Showing` keeps what is not hidden and, with `approveFirst`, only what is approved. `Mark` leaves a list alone when its nullable flag is null. `LoadMarks` treats a missing or corrupt file as nothing marked, which fits the catch returning a fresh `SlideshowMarks`.

One existing summary is simply wrong. It sits on `Transitions` and talks about "modos y encajes", modes and fits. The arrays are transitions and fits, so the English version should name those.

The player comments need the most care. `Next` returns null with no slides. The first call marks everything known, so nothing counts as new. After that it takes at most one unseen session per call, the newest. Stale ids are dropped as they are dequeued, and the loop runs two passes so that the refill guarantees a live slide. With shuffle, if the first shuffled id equals `last`, it swaps with the final element, so refilling never repeats a slide back to back when there is more than one id. The note about the injectable `Random` should say it can be passed in so tests are deterministic.

I am also renaming two Spanish locals. The pattern variable `novedad` becomes `unseen`, and the loop counter `vuelta` becomes `pass`. `pass` is not a C# keyword, and neither name clashes with anything in scope. `unseen` fits the surrounding English comment about "the most recent unseen session". Both are locals, so nothing outside the method can depend on them. Public names like `Slide`, `SlideshowMarks`, `Showing`, `Mark` and the `slideshow.json` file name stay as they are, because settings and persisted data depend on them. I am not touching any logic or control flow.

Since behaviour does not change, there is nothing new for a test to pin down. The existing tests around slide selection, marks and the player should pass unchanged. Their coverage is worth a look for the points the comments now state plainly: one new session per call, no back-to-back repeat on reshuffle, and stale ids being skipped. Those are the claims most likely to drift from the code later.